The parallel player states don't line up with what the server reports. The avatar (transformed) state should use the server's metamorphosis status id, so server status changes drive it directly. Cast and Fix stay client-only and must not collide with server status ids.

Right now PlayerState is an enum with StateOfAvata at 200, then Cast and Fix numbered after it. The avatar state therefore has a made-up client number. It never equals the server status that actually signals transformation, which is Cmd.TStatus.TSTATUS_ROLE_JOINMETAMORPHOSIS. An enum can't take its value from that constant cleanly while being used as a uint id alongside server statuses. So I'm turning PlayerState into a static class of uint constants. StateOfAvata gets the server status. Cast and Fix get fixed values of 200 and 201, which keeps them in the client range.

Callers that compared against or cast the enum probably need a look. They should now pass uint directly, and any switch over the enum type has to change.

The unused using directives go too. I still need to confirm that the server status doesn't fall into the 200+ client range. A test should check that a server metamorphosis status turns the avatar state on, and that Cast and Fix stay distinct from it.